Validators for API requests that live in this web module's own assembly are never registered with the container, so resolving IValidator<T> for those requests finds nothing and their validation does not run. They should be picked up automatically, including validators that derive from AbstractValidator<T>.

RegisterApiValidators scans a given assembly for types where IsClosedTypeOf(typeof(IValidator<>)) holds and registers them AsImplementedInterfaces. The module already calls RegisterMediatrHandlers(ThisAssembly) but never calls this helper for the same assembly, which is probably why validators defined there cannot be resolved. The comment on the helper also says a validator that gets the interface through a base class is not matched. That is wrong: IsClosedTypeOf looks through base types and interfaces, so an AbstractValidator<T> subclass matches and is exposed as IValidator<T>. The false comment would push someone toward manual registrations or a new filter, so I am correcting it instead of changing the predicate.

The real fix is one call to RegisterApiValidators(ThisAssembly) right after the MediatR registration. I still need to check that no other module scans the same assembly for validators, or each validator would be registered twice. A test should build the container and resolve IValidator<X> for a request whose validator derives from AbstractValidator<X>, expecting exactly that concrete validator.